The speed-to-colour component stores its normalising factor in a field called blinkMul, although nothing blinks. The factor is one over the speed range. The name misleads anyone reading or tuning the blend, so it should say what it actually holds.

In Awake, MaterialBlendByPlayerSpeed computes 1 / (maxSpeed - minSpeed) and keeps it in blinkMul. Later it multiplies the speed value v by it and clamps the result to 0–1 to lerp between minColor and maxColor. The comment there already describes this as a speed blend: with 1000 and 300, a speed of 650 gives 0.5. The name "blink" probably came along with code copied from elsewhere, and it suggests timing behaviour that does not exist. I'm renaming the private field to speedMul in its declaration, in Awake, and in the Lerp call. Because the field is private, no inspector value or outside caller can depend on the name, but a quick project search is still worth it.

Behaviour doesn't change. Blending, clamping and alpha-based hiding stay as they are. The existing edge case, where maxSpeed not exceeding minSpeed makes the divisor zero or negative, is untouched. A test only needs to confirm the colour still comes out at the midpoint blend for speed 650 with the default range.